The update dialog in TagManager can misbehave when the update check finishes. The background check calls back into the form directly from its worker thread. That touches controls off the UI thread, and it can fail if the form's handle does not exist yet or the dialog is already closed. An open check can also keep the application from exiting. Separately, when the download size is unknown, the progress bar gets a bad maximum. The dialog should stay robust in all of these cases.

Right now `find_updates_thread` runs `updater.FindUpdate` on a plain foreground thread and then calls `find_updates_complete` on that same thread. That method updates dialog controls, so it runs off the UI thread. I need to marshal the call with `BeginInvoke`. The catch is that `BeginInvoke` throws `InvalidOperationException` if the handle has not been created yet, and a fast check could finish before the form is shown. So the worker waits on a `ManualResetEvent` that is set in `OnHandleCreated`.

If the dialog closes before the handle ever exists, that wait would never end. So `Dispose` also sets the event. Once released, `BeginInvoke` on a disposed form throws `InvalidOperationException`, which I catch and ignore because the user has already closed the dialog. Checking `InvokeRequired` or `IsHandleCreated` instead would be racy against creation, which is why I prefer the event. I also mark the thread `IsBackground` so a slow check cannot keep the process alive after exit.

The progress handler has its own issue. It casts `e.TotalBytesToReceive` straight into `progressBar1.Maximum`. When the server sends no length, that value is negative. In that case I switch the bar to Marquee and show the kilobytes received in `lblProgress`. Tests should cover three things: a check that finishes before the handle exists, closing the dialog mid-check without an exception or hang, and a download with an unknown length.